The stamping request form saves a new request and modifies an existing one with two long, nearly identical runs of code. Each run writes the machine lines, the conveyance and collection expense entries, and the cash-in-hand movements with their history rows. Any fix to one path has to be copied by hand into the other, and the two can quietly drift apart. I want the save and modify paths to share one definition of this bookkeeping. What each path writes to the database, and in what order, must stay exactly as it is today.

Today the save path calls `insertstampingRequestMaster` and, if that succeeds, loops over every grid row except the last (the new-row placeholder). For each row it reads `colMahineID`, and if that is empty it builds an id from `lblMachineID` plus the row offset and calls `UpdateMachineID()`. It then calls `insertstampingRequest` with a long argument list drawn from the row, the header fields and `dt.Rows(0)`. After the loop it writes two other-expense entries: the conveyance as "Debit" under `lblid` and the collection as "Credit" under "C" & `lblid`. It checks cash status, subtracts `txtTotal` from cash in hand, adds `txtTotcollection`, and records a cash transaction for each, suffixed "C" and "D". The modify path runs the same loop, the same two expense inserts and the same four cash calls. Before the loop it deletes the old lines, and between the blocks it deletes the old expense rows and reverses the previously booked cash using `txtmodtot` and `txtmodcollamt`.

The problem is the duplication itself. The lines are long enough that a small difference, such as a swapped column index or a different description string, would be hard to spot. I want each block defined once.

I'll pull out three private members on the form. One writes the grid rows, taking `dt`, the connection and the transaction. One writes the two expense entries and returns the result of the Credit insert. One books the cash out and in with both history rows. I'm keeping these as three pieces rather than one "write everything" routine. The modify path has to slip its own steps in between them: deleting the old expense reports before the new expenses, and reversing the old cash before booking the new. The save path also puts the cash-status check between the expenses and the cash booking. So there are three insertion points, and one combined routine would need flags or would get the order wrong.

The return values need care. In the save path, `res1` was assigned inside the loop, but it is overwritten by the Credit expense insert before anything reads it. So the lines helper can be a Sub without changing behaviour. The Debit insert's result was never captured in either path, and only the Credit result decides whether the save path goes on to the cash steps. That is why the expenses helper returns the second result. The modify path ignores it, as it does now.

Order inside each helper has to match the current code exactly. `generate_otherexp_Id` and `generate_cashTrasaction_Id` are called inside the transaction at the moment of each insert, so the ids they hand out depend on sequence. The machine-id fallback, including the call to `UpdateMachineID()` on every row that lacks an id, moves over unchanged. I'm not touching its arithmetic in this refactor. Every call keeps passing the same `con1` and `trans`, so all the writes stay inside the caller's transaction, and the rollback-on-negative-cash logic in both callers still covers them.

A test should save a new request and modify an existing one, then compare the resulting rows with what the current code produces. That means the line rows including generated machine ids for blank cells, both expense entries with their Debit/Credit sides, cash in hand after the net movement, and the "C" and "D" cash transactions. It should also confirm that a save which would drive cash negative still rolls back everything, the line rows included.